Restriction-mode robot fights misbehave in two ways. On machines whose locale uses a comma as the decimal separator, the fight time and the self health, light-attack and heavy-attack values in the fight data are misread, or the parse throws. Also, unlocking robot fights more than once leaves the earlier fight data in place, so fights pile up as duplicates. Fights should load the same values on every locale, and re-unlocking should rebuild the fight set cleanly.

The parsing code splits each fight line and calls float.Parse on the fight time and on the self health, light-attack and heavy-attack values with no culture given. That uses the current thread culture. On a German or French system "1.5" is either read wrongly or throws a FormatException, while an en-US machine works fine. The data is authored with a dot, so I will parse those four floats with CultureInfo.InvariantCulture. I am leaving the int.Parse calls alone, because plain integers do not hit the decimal-separator problem. I am not changing the culture for the whole thread either, because that could affect UI formatting elsewhere. The further fields after _JopponentName1 are not in this stretch, and if any of them are floats they probably need the same fix, so I'll check the rest of the parser.

UnlockRobotFights resets m_iUnlockedFightsCount to 0 and then walks m_ConditionList. It never clears m_robotsFightsDataList or m_iCurrentFightNumberList, so a second call appends onto stale entries. I'll clear both lists at the top. I should check that nothing keeps an index into those lists across the call. A test should run the parse under the de-DE culture and confirm that "1.5" gives 1.5. It should also call UnlockRobotFights twice and confirm that the list counts match a single call.